The test helpers for the web text box open a brand-new X display connection every time they toggle Caps Lock or force input focus onto a form, and they never close it. Because the focus-forcing timer fires repeatedly, a test run can pile up many leaked connections and may hit the X server's client limit. The tests should keep to a single connection for the whole class.

Right now `SetCapsLock` calls `XOpenDisplay(IntPtr.Zero)` on every call, locks or unlocks the modifier with `XkbLockModifiers`, syncs, and returns without closing the handle. The timer tick in the focus test does the same to call `XSetInputFocus` on `frm.Handle`. This tick runs every 200 ms while `index < 0`. Each of those calls leaves another client connection open on the X server. That wastes resources and could make later tests fail in ways unrelated to the code under test.

I could pair each open with an `XCloseDisplay`. But opening and tearing down a connection for every keystroke-level operation is pointless, and none of these calls needs a connection of its own. Instead I'll hold one shared, read-only `Display` field, opened once when the class initializes, and have both call sites use it. It stays open for the life of the test process, which is acceptable for test code. One thing to check is that `XSync` on the shared connection still flushes the requests before the form reads the state. It should, since all requests go through that one connection. If other helpers in the file open their own displays, they should probably switch to the shared field as well. The existing Caps Lock and focus tests should keep passing and act as the check.